The singleton accessor for the game manager is called `Interface`, as in `SingleClass<GameManage>.Interface` and `GameManage.Interface`. The name reads like a C# interface type, not a shared instance, and it differs from the `Instance` convention that other singletons in the project use, such as `ZALNERIO.AdCtrl.Instance`. Callers should reach the manager as `SingleClass<GameManage>.Instance` (and `GameManage.Instance`) across the UI screens and role logic, with no change in behaviour, so the code reads consistently and the name is no longer misleading.

Today every screen that touches the game manager goes through `.Interface`. In AccountUI that covers the main role's hit and score texts, the reward-video loaded flag passed to GA_Ctrl and onRewardVideoAdStatusChange, the ArenaId sent with the GameEnterArena event on restart, and setting IsBigger before re-entering the arena. RankingUI, RanItem, GetAwardUI and Role use the same accessor heavily, and Role uses it in hot paths such as OnTriggerStay and the combo handling. Nothing is functionally wrong. The problem is only the name, which suggests a type and clashes with the `Instance` style already used elsewhere, for example `ZALNERIO.AdCtrl.Instance`.

I'm renaming the accessor itself in the singleton base and updating every call site. I'm not adding an `Instance` alias and keeping `Interface` alongside it, because two names for one object would keep the confusion going. That means every use has to move at once, or the build breaks. Besides the files I'm editing, I still need to search the rest of the project for `.Interface` on GameManage or SingleClass. I also need to check that no other `SingleClass<T>` user, or any reflection or string-based lookup, depends on the old name. Role calls `GameManage.Interface` without the generic prefix, which probably means the static member is inherited through SingleClass. Renaming in one place should therefore cover both forms, but I'll confirm that.

The edits are pure substitutions, so argument order, conditions and event keys all stay as they are. The check is that the project compiles with no remaining references to the old name. A quick play-through is enough to confirm that the account screen, the ranking screen, restart, and the bigger-revive path still show the same values and enter the same arena.